The view-model interface's KnittingTechnology property should unambiguously mean the pattern-data knitting technology type. Today the bare name can resolve to a different type, which breaks or confuses compilation. The file also imports namespaces it no longer needs.

Right now the interface declares its KnittingTechnology property with the bare type name. It pulls in Lanvemex.Components.Data.PatternData together with the two ExternServices namespaces. The member name and the type name are the same, and a type of that name probably also exists elsewhere, perhaps within reach of the ViewModelFactory namespace. So resolution depends on which imports are present, and that can be ambiguous or pick the wrong type. I will write the type as Data.PatternData.KnittingTechnology so it is stated explicitly. I will also drop the ExternServices usings, which I believe nothing else in this file still needs.

I could rename or alias the type instead. A qualified name is the smallest change and matches the sibling view-model interface. That one qualifies KnittingTechnologies, GetMirrorKind and IsAutoMirrorKindPossible the same way. Implementers of this interface still need a look, because their property type must match the qualified one. The test is simply a clean build, with the property still typed as the pattern-data technology.